Several internal routines in Module1 still have short names that mean nothing, such as aea, adz, afh, acs, acy, act, afa and afc. Their callers, including the container tests, have to guess what they do from context. Examples are the routine that dispatches an FS command, the one that delivers data to a projector window, and the ones that tear down manifest parameters, manifest commands, proxies, proxy data, NCI threads and NCI parameters. I want descriptive names that state each routine's purpose, with behaviour left exactly as it is, so the plugin and proxy code can be read and maintained.

Right now the manifest-building loop builds each parameter block and hands it to AddManifestEntry, then calls aea on it. For each command it sets the command map value under the lowercased method name and then calls adz. These two are plainly destructors for the temporary ManifestDataParameters and ManifestDataCommands copies. The command dispatcher is called afh. Its doc comment already says it runs an FS command, hands what it cannot take to pDataList and returns a condition code. acs compares the window class name to the projector GUID and sends WM_COPYDATA. acy releases a proxy data string. act walks the proxy's list and releases its string. afa destroys an NCIThread's parameters and frees its object handle. afc frees the method and object handles of an NCIParameters.

The names hide all of this, and that is the only real problem. I'll use names that follow the verbs already in use: DestructManifestParameters, DestructManifestCommands, DispatchCommand, DeliverData, DestructProxyData, DestructProxy, DestructNciThread and DestructNciParameters. The "Destruct" prefix marks in-place teardown, and calls like FreeObjectHandle or FreeBlockMap also leave the object's own memory in place. That matters because the callers here own the memory that was allocated for the parameter and command blocks. I'm not merging these into a generic helper or changing their signatures. A pure rename keeps the change easy to review and carries no risk of changing behaviour.

The bodies stay exactly as they are, including the stack buffer of 128 chars in DeliverData, the 0x004A message and the 68-byte calloc in the dispatcher. Only the identifiers change. The same cleanup is going on elsewhere in the same pass: the map accessors become GetOrAdd…Value, and the startup flags get readable names too.

Every reference has to move with the rename. The container tests call aea and adz directly, so they must switch to the new names. The NCI thread and parameter destructors are probably referenced from thread-start or cleanup paths elsewhere, and proxy teardown probably is too. I still need to search the project for each old name, including any function-pointer uses through &name, because those fail only at compile time and would be easy to miss if some file is conditionally excluded.

The existing tests are enough to pin this down. The manifest array helper and the command map test build entries and then destruct them, and they check reference counts such as the header count after FreeCommandMap. Those assertions have to keep passing unchanged through the new names. A clean build of the whole solution confirms that no old identifier is left anywhere.